In LazorScript, the code that orients the laser's collider box keeps its rotation in a local named `qq`. The name says nothing, so readers have to work out from context that it is the box's rotation. It should get a descriptive name, with the collider's orientation behaviour left exactly as it is.

Right now the collider setup makes a Quaternion, sets it to Quaternion.LookRotation(dir3) so the z axis points along the beam, and multiplies it by Quaternion.Euler(0, 90, 90) to turn the box's y axis onto the beam. It then assigns the result to coll.transform.rotation. The comment already explains the maths. The only problem is the local's name, `qq`, which makes the steps harder to follow than they need to be.

I'm renaming it to `rotation` and keeping every operation and its order. I'm also keeping the redundant `new Quaternion()` initialisation that gets overwritten straight away. Dropping it would be harmless, but I want this to be a pure rename. `rotation` doesn't clash with anything in the method; Transform has a property with that name, but it is always reached as coll.transform.rotation. Nothing outside the method refers to the local, so nothing else needs to change. A test only needs to confirm that the collider's position, size and rotation for a given pair of sources are the same as before.